The edit-job screen's helper that fills the activity card from the current job has a misleading name and takes an arguments object it never uses. Its call into the shared activity-card loader passes a flag whose name does not say what it controls. Clearer names are wanted so readers can follow the code without digging; behaviour must not change.

PopulateVariablesWithJobValues accepts EditJobViewArguments but never reads it. It only reads Job.InterventionID and Job.RoadCategory, and the comment says activity and category are resolved from the intervention. It then calls PopulateAllowedLinkedAssetTypeIds. So the name promises more than the method does. I will rename it to LoadActivityCardFromJob and drop the parameter. Every caller then has to stop passing the arguments object.

For LoadActivityCardFromValues, I want the named arguments to say what they mean. categoryId becomes activityCategoryId, so it cannot be confused with the road category passed beside it. initialLoad becomes useInterventionUnit, which names what the flag controls rather than when it happens to be set. Because these are named arguments, the loader's parameters must carry the same names, and its other call sites need updating too. Before I finalise the flag's new name I still need to check inside the loader that it really only governs the intervention unit. A test should confirm that loading from a job still passes null activity and category and false for the flag, and that the resolved activity card is unchanged.